On the IoT form, a slot's analog conversion button flips the conversion setting even when the product code has no SD card (outputs B1). Only a data logger, such as outputs B4, should let that button switch the conversion, since other units have nothing to log to.

Today the form works out which modules the product code needs in two places, the port seal-up path and the simulation path, and both copy the same DCM checks for SRL-03, TCP/IP and the IoT. Neither records whether the outputs option includes the SD card. So the handler on the cloned pbxCloneCVT_AI conversion button has no way to tell a data logger from a plain unit, and it probably toggles bBtnAI_CVT unconditionally. I want one helper that sets all the required-module flags, including the data logger for outputs 3, 4, 7 and 8, and both paths should call it. The conversion handler then checks that flag. A helper is better than adding a fourth duplicated line at each site.

The cloned delay box, nudCloneDLM_AI, should also start disabled when the log is off. The test selects rdbProductCodeRTU_B1 and then B4, runs the simulation, and raises a real mouse click on pbxCloneCVT_AI3 through OnMouseClick. It asserts that bBtnAI_CVT changes only for B4.